The click handlers in the register view controls fire their optional callbacks through a wordy copy-to-local, null-check, return, invoke pattern. It is repeated everywhere and hard to read. The handlers should read simply, with the same behavior: call the callback only when one is set.

Right now TextBlock_Buy_MouseDown calls CommonUrlAction.OnOfficalBuyProduct(EnumBuyType.WebBrowser). It then copies ActionGABuy into a local, returns early if that is null, and otherwise calls it. TextBlock_Support_MouseDown does the same with CommonUrlAction.OnSupport and ActionGASupport. The refresh button handler does it with ActionRefresh, and the logon path does it with ResourceDictionaryHelper.LogonSuccessAction right after CloseParentWindow. The copy to a local matters because it keeps a subscriber that is removed between the check and the call from causing a null reference. The null-conditional invoke evaluates the member once, so it keeps that guarantee while cutting each handler to one line.

I keep the order the same: the URL action or window close still runs first, and the callback runs last. Since the callback is the last statement, dropping the early return changes nothing. A test should check that each handler still runs its main action when the callback is null and does not throw. It should also check that the callback is called exactly once when it is set. The other handlers that use the same idiom probably need the same cleanup.